In the cockpit debug camera, the local that holds the point returned by BikeComputer.DebugFocus is named "line". It reads as if it were a line or segment, but it is a single point the camera frames. Naming it for what it is keeps the positioning code readable.

When the view is View.Cockpit and BikeComputer.DebugFocus is set, the camera calls that delegate and stores the result in a local called "line". It then places itself 0.22 m behind the point along fwd and 0.2 m above it, looks at the point with Vector3.up as up, sets a 40° field of view, clears placed and returns. The value is used as a Vector3 position, both in arithmetic with fwd and Vector3.up and as the LookAt target. So "line" is misleading, and the comment around it already calls it the focus point.

I am renaming the local to "focus" so it matches the delegate's name and the comment. This is purely a rename. The offsets, the field of view, the placed flag and the early return all stay the same, so the camera should behave exactly as before. No other files are changing, so DebugFocus still returns what it did before. No new test is needed beyond confirming that the debug view still frames the point the same way.